The generated typed DataReader wrappers, such as the one for turtlesim's Kill response, pass a bare -1 as maxSamples in every convenience overload that leaves out a sample count. This covers Read, Take, the WithCondition variants, and the Instance and NextInstance variants. A reader has to already know that -1 means "no limit" in DDS. The same literal is repeated across many generated readers for different message and service types. The overloads should say in their own code that they read or take all matching samples. Their behaviour must not change.

In this reader, every overload without a maxSamples argument forwards to its sibling overload that has one, and passes -1. That holds for Read and Take, with and without the sample/view/instance state masks. It also holds for ReadWithCondition and TakeWithCondition, for ReadInstance and TakeInstance, for ReadNextInstance and TakeNextInstance, and for their WithCondition forms. The int overloads take maxSamples as a plain int. So the -1 is the DDS "unlimited length" sentinel. Nothing in this file says so.

The underlying issue is readability and consistency, not a wrong result. In at least one sibling reader, the nav_msgs MapMetaData one, someone had to write a comment explaining that -1 is the DDS unlimited length. That comment also says that to cap a batch you should call an overload that takes maxSamples. Needing a comment for this tells me the magic number is not self-explanatory. Across many generated readers, the literal is also easy to mistype or to copy into places where it means something else.

I'm going to use the DDS Length.Unlimited constant in place of the literal at every one of these forwarding calls. It is the named value for exactly this sentinel. I'm not adding a new constant or an optional parameter with a default of -1. A default parameter would change the public overload set and could create ambiguity between overloads that differ only in trailing arguments. I'm also not adding comments everywhere, because a named constant documents itself. Length.Unlimited is probably a const int equal to -1. If so, the compiled behaviour is identical and the int overloads still resolve as before. I still need to check its declaration and type to be sure. The file already uses unqualified ReturnCode, SampleInfo and InstanceHandle, which suggests the DDS namespace is imported. I should still confirm Length resolves there and doesn't clash with anything in turtlesim.srv.dds_.

Edge cases are few. The overloads that already take an explicit maxSamples are untouched, so callers who cap batches see no difference. The methods that forward to override versions, such as ReadWithCondition and ReadNextInstanceWithCondition, still pass the same value down. If Length.Unlimited turned out not to be -1, the semantics would shift. That is the one thing to verify before relying on this. Also, this file uses unqualified names, but some sibling readers qualify types as DDS.ReturnCode. I should check that an unqualified Length compiles in those files too, or qualify it where needed.

The same replacement has to go through every generated reader that has these overloads. That includes the rosidl_tutorials_msgs AddTwoFloats request reader, the nav_msgs MapMetaData reader, the std_msgs Byte reader, and the rest of the generated set. Ideally the template or generator that emits these files gets updated too, so regenerated code doesn't bring the literal back. That generator still needs a look. The nav_msgs comment mentions -1 by value and could be reworded, but it stays accurate if the constant is -1.

A test should pin down that the no-count overloads still return all available samples. It can write more samples than any small cap to a topic, call Read or Take without maxSamples, and assert that all of them come back. A companion case should call the explicit maxSamples overload with a small number and check the cap is honoured. Finally, a check that Length.Unlimited equals -1 would catch any drift in what the constant means.